When a lookup connection's password (or server, database or user name) contains a semicolon, an equals sign or a quote, the connection string we hand out is broken. The value is pasted in raw, so the connection string parser splits it in the wrong place and the login fails. Any such value should come out properly quoted so it is read back exactly as stored.

The connection string property builds its result with string.Format, either "Server={0};Database={1};TRUSTED_CONNECTION=TRUE" for Windows authentication or "Server={0};Database={1};User ID={2};PWD={3}" otherwise. Nothing is escaped. A password like p;w turns into "PWD=p;w", and a parser reads that as the key PWD with value p, then a stray fragment w. The same goes for the server, database or user id. I'll use DbConnectionStringBuilder from System.Data.Common for both branches. It keeps the keys in the order they are added and quotes a value only when it needs to. Values with no special characters should come out with the same "key=value;" layout as now, and the existing expectations for Practice2 and the Windows-auth form encode that. Writing my own escaping would mean handling embedded quotes by hand, which the builder already does correctly.

For the test, I'll store the first lookup entry's password as "p;w", written with doubled quotes inside the verbatim XML string. The expected result is then Server=127.0.0.1,14330;Database=Practice1;User ID=sa;PWD="p;w". That checks that the semicolon gets quoted. The second entry stays plain, which checks that unquoted output doesn't change. The comment beside the property should mention the quoting too.